When the master clock of a serial receiver or transmitter runs at a rate that is not a whole multiple of the frame clock, the serial settings pages give no sign of it. The user only finds out from odd results. The serial input and output settings pages should mark the multiplier as not valid in that case. They should not mark it when the master clock is off or the ratio is a whole number.

The running-value update already works out the frame clock rate and the computed master clock rate. It follows ComputedMckMultiplier with the rounded ratio when the ratio is finite and within 1e-6 of a whole number, and with -1 otherwise. The pages could read that integer and compare it with -1 themselves. But that would leave each page to know two things: that -1 is a sentinel, and that a switched-off master clock also produces -1, which should not be flagged. I'd rather keep that rule in one place on the state record. So I'm adding a transient BoolKind, MckMultiplierValid, that starts true and is followed right after the multiplier as MckOff.Value || ComputedMckMultiplier.Value != -1. Because it is set after the multiplier, it reads the value just written in the same update, before OnRunningValuesChanged fires.

The serial input and output settings pages take this flag in their Connect calls, from SerialRx and SerialTx respectively. Those pages and the connector dialogs that host them change alongside this. A test should pin down four cases: a whole-number ratio gives true, a fractional ratio gives false, master clock off gives true even when the ratio is NaN, and a NaN or infinite ratio with the master clock on gives false.